Picking an entry in one of the quick boxes (profile, maker, device, audio container) does nothing today; the main box and its settings never see the choice. Also, the maker/device boxes do nothing in Device Mode. A quick-box choice should reach its main box and apply its preset, and the quick box should track changes made in the main box.

Right now ComboBox6, ComboBox2, ComboBox3 and ComboBox4 sit beside Profiles, MakerBox, DeviceBox and AcontBox, but nothing links them. MakerBox_SelectedIndexChanged is an empty sub with no Handles clause, so Device Mode never sets container, codec or size. I'll add two helpers in the shared module. carrybox copies the quick box's index into the main box only when it is not -1 and differs from the main box's index. The timers call it on each tick, so a choice made directly in the main box is not undone. followbox runs the other way from the main box's handler and sets the quick box's index only when that index is below the quick box's item count, because the quick box may hold fewer entries.

Because both directions copy by index, the two boxes must list their entries in the same order. That needs a look at the designer. I also need to check whether followbox's own selection change starts a loop. A timer tick with equal indexes should do nothing, so it shouldn't. The timers must be enabled, and the Handles clauses must be added to the form. Tests should pin three things. A ComboBox6 choice should reach Profiles and set vcodec within a few seconds of pumping. A later choice made directly in Profiles should survive a tick. The device presets should apply only in Device Mode.